When a DRA document has no accident insurance rate in III_3, the calculation still treats the rate as 0.00. The accident contribution then comes out as zero, and the totals in the RCA and DRA are too low. A DRA that gives no rate should get the payer's rate from the dictionary of contribution rates, the same as when the rate is missing altogether. A DRA that does carry a rate should keep using it.

Both places that read a DRA row, the one filling DRA_III_03_StopaProcWypadkowa and the one filling DaneDraLoc.m_DRA_III_03_StopaProcWypadkowa, run III_3 through decimal.TryParse into i2 and then store i2.ToString("F"). When III_3 is empty or NULL, the parse fails and leaves i2 at 0. The stored string is then "0.00", a real-looking rate with a separator. Later logic therefore scales it by 0.01 and uses zero as the accident rate. It never falls back to the dictionary lookup. That fallback probably triggers on an empty string, and I still need to confirm that in the code that reads this field. My fix is to check whether the trimmed III_3 text is empty and, if it is, store "" instead of the formatted number. Any non-empty value is still formatted with "F" as before. I keep the parse as it is and only guard the output, because treating 0 as "missing" would wrongly discard an explicit 0.00 rate.

Dok["III_3"] on a DBNull gives "" through ToString(), so NULL and blank are handled alike, and whitespace is covered by the Trim. A test should set III_3 to NULL and assert that the accident part uses the dictionary rate: 83.50 in III_B_10 for a base of 5000 at 1.67 %. The existing service tests built on a DRA without III_3 need their expected totals (p29, p37, IV_37) raised, since those totals now include the accident contribution.